When the date range control binds to a DataTable, it always reads DateFrom and DateTo from the table's DefaultView. That is wrong for controls configured to bind to the table itself. If the view is sorted or filtered, the dates can come from the wrong row. The control should honour its BindToTable setting when reading both dates.

Right now the binding code indexes `table.DefaultView` with the position from `getPosition(table)`, reads `DataAttribute`, and casts the cell with `as DateTime?`. That sets `DateFrom`, and `Value` mirrors it. When `DataAttribute` and `DataAttributeDateTo` are set and the column exists, it reads `DateTo` the same way via `base.getPosition`. A row position can mean one thing in the raw `Rows` collection and another in the view once a sort or filter is applied. So a control with `BindToTable` set can still pick up a view row. The position probably comes from `getPosition`, and whether that is meant to index `Rows` or the view when `BindToTable` is true still needs a look.

I'll pick the source per read: `table.Rows[...]` when `BindToTable` is true, otherwise the view as before. The `as DateTime?` cast stays, so DBNull still yields null. I keep the DateTo guard on the column check unchanged. I could build a local row accessor, but an inline conditional keeps each assignment self-contained. A test should use a table whose DefaultView sort reorders rows and check that both dates come from the table row when `BindToTable` is set, and from the view row when it is not.